Launching the Igloo client with -iglooSenderName should rename the camera rig's sender, so child cameras are named like AtriumWall1 to AtriumWall5 and the warper sees a source created as "AtriumWall". That path cannot be exercised in tests today, so it is unverified.

Right now `IglooCamera.Start` reads the sender by passing `System.Environment.GetCommandLineArgs()` straight into `getSenderName`. It does this after the `DontDestroyOnLoad` setup and just before `createCameras` and `setInitValues`. Because it reads the real process arguments, a test cannot feed it "-iglooSenderName AtriumWall". Reading the argument late in a virtual `Start` also means a subclass override, or another component that reads `cameraName` earlier, could probably see the default name instead. I want to read it through `ReadCommandLineArgs.GetValueFollowingArgument`, whose `Args` a test can replace. I want to do it in `Awake`, so `cameraName` is settled before any `Start` runs. I still need to check whether `getSenderName` has other callers or can go, and whether any subclass declares its own `Awake`, which would hide this one.

If the argument is missing or empty, `cameraName` must keep its inspector value, so the default "UnityCam" behaviour stays the same. The test should set `Args`, restore them in a `finally`, and assert on three things: the five camera names, their yaw angles, and the "/sourceCreated" message to the warper carrying "AtriumWall" and "multiCanvas".